Code that reads chunk logs has to cast every chunk-type constant to ushort before comparing it with a chunk's type. The replay upgrade path has many of these casts, and the replay list casts a duration before formatting it. The casts hide what is being compared, and they let a chunk type be checked against any stray integer without the compiler noticing. Chunk types and durations should be read as their real types wherever they are used, so that comparisons read plainly and type mistakes become compile errors. The upgrade's behaviour must stay exactly the same.

Today ChunkInfo.Type is a ushort, so each check in the upgrade code casts first: (ushort)ChunkType.Header, (ushort)ChunkType.Live, (ushort)ChunkType.Final and (ushort)ChunkType.Summary. This happens when confirming the old recording starts with a header chunk, in the Data predicate, when deciding which non-data chunks to decode as ReplayHeader or RunSummary during verification, and when working out the final flag passed to both decoders. Every one of these sites exists only because the stored field is weaker than the value it holds. The replay list has the same kind of cast, on the DurationMs passed to TimelineMath.Clock.

The cause is the field types, not the callers, so I want to fix it where the fields are declared. ChunkInfo.Type should become ChunkType, and the duration should become whatever type Clock takes, which the cast suggests is uint. A helper that compares a ushort with an enum would remove the noise at each site, but it would keep the weak type and let a raw number in. Changing the field lets the Data pattern read as "is ChunkType.Live or ChunkType.Final". It also means any call site still passing an integer fails to build. The reader that builds ChunkInfo from bytes on disk then has to convert the raw ushort to ChunkType once, and the writer has to turn it back. Those spots, and anything else that reads Type or the duration, still need a look.

On edge cases: the enum has to be backed by a type at least as wide as ushort, or casting raw values stops round-tripping. An unknown type value read from a file still becomes an enum value that no named constant matches, so Data returns false and the chunk is handled as non-data, the same as now. The duration must not be able to go negative once it is unsigned, so I need to check where it is computed.

Tests should pin down that converting a version-12 recording gives the same chunk sequence and the same decoded records as before. They should check that a chunk with an unknown type survives a read and write without changes. They should also check that a log missing its leading header chunk is still rejected with the "no readable header" message.